In the player damage handling, the local that holds the floored damage value is called `inse`. The name is unclear and doesn't say what it holds. Readers of the damage and event-tracking code should be able to tell at a glance that it is the damage rounded down to a whole number.

When the player takes damage, the code subtracts it from `characterHealth`, stuns briefly, and records `dmgDelt`. It then floors the float damage with `Mathf.FloorToInt` into a local named `inse`. That integer is passed to `IncrementEvent` as `DAMAGE_TAKEN` on this player. It is also credited as `DAMAGE_DEALT` to the originator when the originator holds either an `rwPlayer` or an `rwPlayerPersistance`. The name `inse` gives no hint that it is the floored damage amount, so anyone reading the stat tracking has to trace back to see what it carries.

I'll rename it to `wholeDamage` at its declaration and at all three uses. This is purely a naming change. The floor, the event types, the branches, and the death check on `characterHealth <= 0f` all stay the same. The variable is local to this block, so nothing outside it needs updating. No new test is needed beyond existing damage-event coverage, which should still see identical `DAMAGE_TAKEN` and `DAMAGE_DEALT` counts, including the floor of fractional damage.